The replay scenario in the vehicle chase test only covers a single obstacle in the right lane. The wanted scenario is one where the first obstacles occupy both the middle and right lanes, so the test also covers the rider swiping out of the middle lane to get past them.

After the failed run, the test taps replayButton, waits, and seeds Random with 3. Per the comment, that seed puts the first obstacle in the right lane. The rider then swipes left and passes it in the left lane before closing in. With that layout, the swipe out of the middle lane never has to dodge anything in the middle lane, so that case goes untested. I want a seed whose layout places the first obstacles in both the middle and right lanes. The existing swipe left then has to carry the rider past them and past the first box.

I am changing only the seed to 6 and rewriting the comment to match the new layout. The rest of the sequence stays as it is: swipe left, distance checks, then shooting the boxes from the middle lane and the enemy. The assertions after the seed line need checking under seed 6. The Bar3 health check and the distance comparisons should still hold, though the Bar3 check runs right after the seed line and before the swipe, so it cannot show that the rider takes no hit while passing the doubled obstacles.